The LED control form's code-behind is harder to read than it should be. Its load handler is still named after Form1 although the form is Form2. The brightness and hue calculations are cluttered with casts that do nothing, a throwaway temporary, and a cycle-length variable with the meaningless name "lime". The command log's clearing threshold is a hard-coded number copied from the text box's limit, so it silently drifts if that limit changes. I want this tidied so the code reads clearly and the threshold follows the text box. Nothing the user sees should change.

The form sets itself up in a load handler named Form1_Load. The designer file hooks it up with this.Load on a form whose Name is "Form2". It works, but the name misleads anyone looking for Form2's startup code. I'll rename it to Form2_Load, and the designer's EventHandler wiring has to change in step, or the project won't compile. I should also search the rest of the project for any other Form1_Load reference.

Most of the noise is in the timing maths. In the update switch, ColorTime_trackBar.Value and BrightnessTime_trackBar.Value are set from (int)led.getHueFreqTime() and (int)led.getBrightnessFreqTime(). Since I mean to drop those casts, the getters have to already return int, and the compiler will tell me if they don't. The (double) casts in brightnessTimer_Tick and the hue tick don't matter either. Both expressions start with a double literal (255.0, and 360.0 * 255.0), so left-to-right evaluation turns them into doubles before any division happens.

The one spot that needs real care is the step in getDelayBrightness. There the expression starts with led.getMaxBrightness() - led.getMinBrightness() and then multiplies by brightnessTimer.Interval and divides by getBrightnessFreqTime(). Without the casts, it stays floating point only if the brightness getters return double. The comment talks about a 0..1 scale, and ans, a double, is assigned straight from getMinBrightness() plus a product. Both point to double, but I'll confirm the return type before removing those casts. If they returned int, the step would collapse to zero under integer division. The cnt = delay / brightnessTimer.Interval line stays integer division on purpose, as its comment says.

In the same method, tickBrightness is assigned and then immediately copied into ans in both branches, so I'll assign ans directly and delete the variable. I'll rename lime to cycleCnt, which matches what the nearby comment describes: the number of ticks in one full rise-and-fall cycle. The modulo tests and the half-cycle offset on the falling side keep exactly the same form. Only the name changes.

For the command log, the current guard clears tbCommand when TextLength + str.Length > 16777215, based on a comment saying MaxLength is 16777216. I'd rather read tbCommand.MaxLength than repeat the number. To keep the same boundary, the comparison becomes >= MaxLength. With the limit the old comment states, that still allows a total of exactly 16777215 and clears at 16777216. If the designer's MaxLength is ever changed, the guard follows it automatically. I'll reword the comment so it no longer quotes a number.

Since this is meant to be behaviour-neutral, a test should pin the numbers down. getDelayBrightness should return the same values as before for a few brightness and delay inputs:
- rising and falling positions,
- a delay shorter than one timer interval,
- a wrap past a full cycle.

The per-tick brightness and hue steps should be unchanged for a given interval and frequency time. The log should clear only once appending would reach tbCommand.MaxLength, not one character earlier or later. Finally, the form still needs to load with its gamma controls filled in, which confirms that the renamed handler is actually wired up.